The writer that serializes eEventDungeonRankType names its cases None, Floor, Point, Damage, GiantBoss and Total. Those names don't match the members the rest of the serializer uses for this enum, so the two sides disagree. The writer should use the same members as the reader, keeping the wire numbers 0 through 5, so that every rank type round-trips unchanged with the peer.

The writer switches on val_0_0 and sends a fixed wire number for each case: 0 through 5 in the order None, Floor, Point, Damage, GiantBoss, Total. The reader for the same enum maps 0 through 5 to the EVENT_DUNGEON_RANK_TYPE_* family, ending at EVENT_DUNGEON_RANK_TYPE_END. So the writer is keyed on names that probably aren't members of the enum the project now declares. At best the two switches disagree. More likely this switch doesn't build at all. The fix is to relabel each case with the member the reader produces for the same number: NONE for 0, _1 through _4 for 1–4, and END for 5. The literals stay exactly as they are.

I won't replace the switch with a cast of the enum to int. The wire number is meant to come from the branch, not from the enum's underlying value, and I can't assume those values line up. END is the sentinel at 5, and it stays writable because the reader accepts 5. The same renaming has to happen in the sibling serializers: the eEventDungeonRankType reader, eElement, eTreasureBoxType and ResEventDungeonNpcReward.ResultCode. Each write/read pair has to stay an exact inverse. A test should write every rank type member, read it back, and assert both the same member and the expected wire number 0–5. It should also check that an out-of-range wire number is rejected on read.